On the INI setting, change group and letterhead setting screens, the header text overlaps the grid and input boxes beneath it, because the theme centres the header in the group box. The header should sit clear of the fields, as it does on the other screens.

Right now lblHeader sits straight inside gbMain at (10, 15) on frmSettingINI, frmChangeGroup and frmLetterheadSetting. The theme centres a header label within its parent. Since the parent here is the whole group box, the label ends up in the middle of the box, on top of dgvSetting, the combo boxes or dgvLetterHead. Moving the label's location in the designer would do nothing, because the theme overrides it. So I'll follow the other screens: put a 25-pixel-high pnlHeader strip at (0, 0) in gbMain, as wide as the label, and move lblHeader into it at (0, 2). The centring then happens inside the strip, and the strip stays above the fields. The theme code itself stays as it is.

The test opens each of the three screens and finds lblHeader. It takes the label's screen rectangle and lists every direct child of gbMain whose rectangle intersects it. The label and its parent strip are skipped, since the strip contains the label by design. The test then asserts that the list of names is empty, so any failure names the control that is overlapped.